The SQL Server generator refers to the shared field-info, group-by and item-type enumerations by its own member names (FieldsFull, DEV, STDEVP, ADODB_Table), while every other server generator uses different names again. Now that the base handler settles on one vocabulary, this class should build against the common names. Its output must not change: full column definitions with IDENTITY, NOT NULL and DEFAULT, StDev for standard deviation, an exception for VAR, and bracketed database.owner.table names. All generators should then read the same way.

Today, GetFieldInfo adds the IDENTITY(seed,step), NOT NULL and DEFAULT suffixes only when vnType is FieldInfoType.FieldsFull. GetGroupByToken maps GroupByType.DEV to "StDev" and throws for VAR and STDEVP. The throw message is built from the base class token plus "is not available for" and the server type name. The table-name builder brackets the database, the owner and the table each through fGetSQLFormattedName with ItemType.ADODB_Table. None of these names match what the Access, MySQL and Oracle generators use, so each class speaks its own dialect of the same enums.

The fix is to use the agreed members throughout. The create-table form becomes FieldInfoType.CreationSyntax, standard deviation becomes GroupByType.StdDev, variance stays VAR, and every name part becomes ItemType.TableName, matching the other generators. I could keep the old spellings as aliases in the enums, but that would keep the drift alive. A single set of names makes the Select Case blocks in each generator comparable at a glance.

STDEVP needs care. It is probably not part of the agreed GroupByType, so its branch has to go, leaving only VAR in the throwing case. I need to check the enum to confirm this, and the comment above the Select must be updated so it no longer mentions STDEVP. Passing TableName for the database and owner parts does not change the bracketing here, because all three parts already went through the same item kind. So [My DB].dbo.Orders and the empty-owner form Sales..Orders should come out as before. Other callers of these enums across the project will also need the new names. The other generators are moving the same way, and anything else still using the old names will fail to build until it is updated.

Tests should cover four cases:
- A non-null auto-increment int with seed 1 and step 1, requested as CreationSyntax, gives "int IDENTITY(1,1) NOT NULL".
- StdDev yields "StDev".
- VAR raises an ApplicationException whose message quotes the base token and the server type name.
- The qualified table name brackets each part separately, including the database-without-owner case that produces two dots.